When the tutorial is in progress, the menu does nothing to move the player along. At the solo race step, and at the first opponent race step until that race is won, the menu should start the matching tutorial race by itself. The first tier's race groups should open one at a time as the tutorial advances (zone, influence, boss, the mechanic, daily), and all of them once the tutorial is finished. Without this, new players see content they should not reach yet and are never led into their first races.

Right now the tutorial refresh, after its step checks, fires StepChangedEvent and can show an info popup for the current step. It does not start a race, and it never changes which of the first tier's races are open. Those races are not saved as unlocked; only the tutorial step is saved. So I need to work out the unlocked set from the step on every refresh, lock everything, and then unlock zone, influence, boss and daily as Step reaches ZoneRace, InfluenceRace, BossRace and DailyRace. I also set mechanicUnlocked from VisitMechanic. This relies on the steps being ordered so that >= comparisons work. If IsDone() is true, I unlock everything and stop there. Working it out from the step fresh each time means it cannot drift from the saved step.

To start the races I run a check at the end of the refresh. It fires only when MenuControl.instance exists and Race.current is null, so it never starts a race while one is already set, and it does nothing outside the menu. For SoloRace it picks the tutorial data's solo race. For InitialOpponentRace or InitialOpponentRaceLost it picks the opponent race, so a lost race gets offered again. It sets Tier to 1 and calls MenuControl.GoRace. Those race entries go in TutorialData as a race type that always reports the Tutorial variant, and the solo race's opponent may be nil, so RaceData's opponent element has to be nullable.

The tests load a tutorial step from the save string and until now never refreshed. They now need to call RefreshTut so the unlocks apply. Tests should check that each step opens exactly the expected groups, that the finished state opens all of them, and that the menu starts the right race at the solo and opponent steps.